In the glyph export form, the handler that runs when the code point start or end changes, when the code point list option is toggled, and when the Unicode range text changes is called ConvertIndexRange. The name suggests it converts data, but its job is to refresh the previewed index range. Please give it a name that says what it does, so the form's wiring is easier to follow and maintain. Behaviour must stay the same.

ConvertIndexRange is attached to nuCodePointEnd.ValueChanged and nuCodePointStart.ValueChanged, right before PreviewForm on each. It is also called directly from rdbCodePointList_CheckedChanged and UnicodePointRangeTextChanged, again followed by PreviewForm. Its body first branches on rdbCodePointList.Checked. The rest of the body probably brings the shown range in line with the current inputs before the preview redraws. "Convert" makes it sound like a one-way transformation, which is misleading. UpdatePreviewIndexRange describes its role as a step in refreshing the preview, so I'm renaming it to that.

This is a pure rename. The signature stays (object sender, EventArgs e) and the body stays the same. Every reference has to move together: both event subscriptions and both direct calls. The handler must stay subscribed before PreviewForm on each control, so the order in which the handlers run does not change. It is private, so nothing outside the class should reference it, but I still need to search the project, including any designer code, for leftover uses of the old name. A build is enough to confirm the rename. The point to check by hand is that changing start or end, with and without the list option checked, still updates the preview as before.